The sidebar builder on MainWindow keeps none of its own state. Its click handlers, search hook, download badge update, label styling and layout code are all spread across window-level methods. The narrow/collapsed layout then has to find the brand, tools, caption, badge, dot and toggle label through the window rather than through the sidebar that made them. This makes the sidebar hard to follow and ties each sidebar instance to shared window state. The sidebar should own its parts and behaviour. Routing, search, refresh, downloads, settings, collapse and layout must work exactly as they do now.

Right now the method that builds the sidebar creates its controls and then wires everything to MainWindow members. The brand click goes to OnSidebarBrandClick and the dock search placement to DockSidebarSearch. Items come from SideItem with actions like OpenSidebarSearch, RefreshChannelsFromSidebar, OnSidebarRoute, OpenDownloads, OpenSettings and ToggleSidebar. The download badge goes through UpdateDownloadBadge, label styles through StyleSideLabels, and layout through ApplySidebarLayout plus the OnSidebarAttached and OnSidebarDetached handlers. Those window methods need the logo, mark, brand, tool stack, caption, caption rule, transfer badge, dot and toggle, so that state probably lives on the window or gets looked up again from it.

My plan is to create a single sidebar object right after the bar exists. It holds a back reference to the window, the bar, and empty label and tip lists. Every hookup then points at its members instead of at window methods. As each part is built, I store it on that object. The brand is stored with the logo cast to Image and the mark. The tools stack, caption and rule, transfer badge and dot are stored the same way. For the toggle I also store the toggle's text label, which is the second child of the item's Grid content. The member names on this type are short and unclear; I keep them as the type already defines them.

Route items need a per-route action. I don't want to rely on a lambda closing over the loop variable, so each item gets a small action object carrying the route and the sidebar, and its Open method is passed as the click action. LinePill has a similar need. Its local RefreshInitials now delegates to a small object that holds the initials text, the window and the ring, and the existing local function stays as the call site so the surrounding handlers keep working.

Ordering is the main edge case. The sidebar object exists before most of its parts do, so nothing may read those parts until they are assigned. The layout is applied only at the very end, after every part is stored, and _applySidebar and the attach/detach handlers are wired there too, so the first frame still gets the right width. _dockSearch must still be set before the sidebar is shown, as the existing comment says, and it now goes to the sidebar's member. The dock header also assigns _dockSearch, so I need to check which assignment wins in each layout. The cast that pulls the toggle label assumes SideItem's content is a Grid whose second child is a TextBlock, and the downloads code already assumes the same Grid shape for the dot. If SideItem's layout changes, both casts break.

Elsewhere, the window methods that the sidebar object now covers have to be removed or reduced so there are not two copies of the same behaviour. Any fields they used also need a look, because they may now be dead. The narrow layout has to read its parts from the sidebar object. StyleSideLabels' callers all move to the sidebar, so the labels list it fills must be the same one Apply reads.

Tests should pin down behaviour. Clicking the brand goes home, and each route item opens its own route, not the last one in the loop. Search, refresh, downloads and settings still fire. Toggling collapse updates the toggle's label text and the layout width. The badge and dot stay hidden until downloads report something. Detaching and reattaching the bar reapplies the layout. The profile initials refresh when the profile changes.